When a user leaves a shared vault, the app soft-deletes the vault and shows it in Trash, as if the user had deleted it themselves. Leaving should only remove the user from the vault. The vault should then disappear from their views instead of landing in Trash, because it is not theirs to restore.

In this leave flow the view model takes the vault off the dashboard with DashBoardService.GetDashBoard().RemoveVault. It then calls vaultsService.SoftDeleteVault(Vault), under a comment that calls this the actual delete. On success it copies Vault.RpcVault.UpdatedDateTime into VaultItem.UpdatedDate and switches the item's lazy frame content to GridType.Trash. A member who is only leaving gets their vault marked as deleted for everyone and dropped into their own Trash. That is the wrong operation and the wrong UI state.

I plan to call a leave operation on vaultsService instead. I also drop the Trash bookkeeping and send a VaultLeaved message carrying Vault.VaultUUID, so whatever lists vault items can remove this one. I keep the UpdateCounters message. The false return still reports GeneralRpcError and stops. The service method and the AppMessages entry probably need adding, along with a recipient for the message. Tests should check that leaving calls the leave endpoint, never calls soft delete, sends the UUID message, and that the item does not appear in Trash.